Three methods in the NFC communication code are hard to read because their locals carry numbered, meaningless names such as numArray1 through numArray4 and itemValueArray1 through itemValueArray3. One method checks whether any known USB reader is connected, one collects all ports from the detected interfaces, and one looks up an interface setting by name. A reader has to trace every use to work out what each variable holds. I want these locals to have names that say what they hold, so the methods can be understood and reviewed easily. Behaviour must stay exactly the same.

The USB check builds three two-element ushort arrays, numArray1 to numArray3, puts them into a list, and loops over the list with numArray4. Each pair is a vendor id and a product id read through ResourceLoader.GetInt, except that the second pair has a literal 2 as its product id. For each pair the loop creates a UsbDetector and returns true on the first IsConnected. The ports method takes the Items of the first value of the first settings group, then walks them. It keeps an interface with no children as a port by itself, otherwise takes its first child's Items, and concatenates everything into one array. The lookup method has two nested loops, itemValue1 over group values and itemValue2 over XmlItems, and matches on Name.

Nothing here is broken in behaviour. The only problem is that the names say nothing about meaning. So this is a pure rename plus one small reshaping. Because the three USB arrays are used only to fill the list, I can write them as inline initializers inside a list named usbIds, with the loop variable named vendorAndProductId. In the ports method the outer array becomes interfaces, the accumulator becomes ports, and the per-interface array becomes interfacePorts. In the lookup the outer loop variable becomes value and the inner one becomes item, which matches how the Settings structure names Values and XmlItems.

I could have gone further, for example by replacing the repeated Concat/ToArray with a List or SelectMany, or by adding named constants for the resource indexes 24, 25, 26 and 1. I am leaving those alone on purpose. The Concat pattern rebuilds the array on every pass, but changing it risks small differences in behaviour, and naming the resource indexes would mean guessing what they stand for. The comments already there describe intent well enough, so they stay.

Some things must be kept exactly. The order of the three USB pairs matters, because the method returns at the first connected device. The literal 2 in the second pair must stay as it is, and so must the casts to ushort. In the ports method the null check on itemValue.Items and the use of Items[0] stay the same, along with the assumption that Groups[0].Values[0] exists. In the lookup, the break leaves only the inner loop, so a later value can still overwrite interfaceSetting and the last match wins. The rename must not turn this into an early return. No other code should need changes, because all these names are locals.

Tests should pin down that the USB check returns the same result when each configured device is present or absent. They should check that the ports array has the same entries in the same order for interfaces with and without children. They should also check that the interface lookup still returns the last matching item when more than one value in the group has the same name.